In the settings screens, when a password change or a similar settings request fails, the page never hears about it. The server-error and generic-failure branches send the host page a bare parenthesised argument list, with no JavaScript function named in front of it. The web UI's callback is never called, so the user sees no failure message. These failure paths should report back through the callback the page supplied, just as success does.

Each of these handlers builds a JavaScript string and passes it to parentForm.ExecuteJavascript. In the "Server Error" branch and the final else branches, the string begins with "(" and goes straight into false plus the message, either errmsg or Res.Setting.String52. So the browser evaluates something like (false, 'msg'), a comma expression that does nothing. The page's callback never runs, and a spinner or pending state in the UI probably never clears. The success branches probably already prepend callback. I should check them to make sure the failure calls match that form exactly.

The fix is to put callback before the parenthesis in every broken failure call, in all three methods. I'll keep the existing argument shape, false plus a quoted message, so the JS side gets the same signature on every path. A test should drive each failure branch and check that the executed script starts with the callback name and passes false with the expected message. I'm leaving aside that errmsg is put between single quotes unescaped, since that is outside what I'm fixing here.